When the calculation wizard (frmConfCAL) opens, the step grid shows the active step of the first row as unchecked on Mono, even though the data says it is set. The matrix should show the real checked state from the start, so users can trust what it displays.

In frmConfCAL, the loop over Proyecto.NumEven sets each Boolean step column "T01", "T02" and so on to a width of 30 through the table style. Nothing else touches those columns. On Mono, the check column probably starts as if row 0 were being edited, and while it is in that state it draws the cell empty. So the first row looks unmarked until the user clicks somewhere. My fix is to end that edit for each step column, on row 0, inside the same loop. I call dgTempor.EndEdit with the column style, row 0 and True, which I take to mean aborting the edit so nothing gets written back. I guard the call on SetDATOS.Tables(0).Rows.Count > 0, because an empty table has no row 0 to act on.

The test in AsistenteCalculoTests calls Preparar(1) and counts the dark pixels in dgTempor with Tinta. It then sets row 0's "T01" to False and checks that the count drops. That pins down two things: the checkmark really is drawn for the active step, and the pixels come from the data value, not from some fixed drawing.